The skill screens have no shared way to draw their contents. The field magic menu, the battle menu's magic, skill and combo tabs, and the skill view opened from character status (including from an ACE item in the equipment screen) all need the same layout: group tabs for the groups the character has skills in, the name of the skill under the cursor, a page indicator and a paged list. An empty list should show that no usable skills exist rather than fail. Touch keys for tabs and list entries must not clash.

I need one drawing routine that the magic menu, the battle menu and the status skill view can all call. The list data already exists. use_skill_list_set fills have_item_list and have_item_list_max, and for the menus it also builds use_zoku_tbl with one entry per group the character has a skill in, at least one entry. So the drawing side only has to read that state. A mode argument covers the differences: 0 for the magic menu, 1 for battle, 4 for the status skill view.

I draw the tabs first, one per use_zoku_max entry, 95 pixels apart starting at x 268. The tab at selGrp gets a highlight window. Groups below 5 use element icon 70 plus the group number, and the skill group (5) uses icon 85. Tab touch keys are 14 plus the index, and I register them only when no dialog is open and mnuFlg has none of the 8320 bits set, so tabs cannot be tapped under an overlay. At most six groups exist, so tab keys end at 19 and the list keys start at 20 without overlap.

The name bar comes next, and it is where the empty case matters. With have_item_list_max at zero, have_item_list[itemIdx] is not a valid entry, so I print "使えるスキルがありません。" and return before the name, page window or list is drawn. Otherwise the bar shows skill_name_tbl for the entry under the cursor.

The list layout depends on context. Outside battle it uses eight entries in two columns, with draw type 2 for the magic menu and 3 for the status view. In battle the option flag is 1. item_show_mode 3 (skills) uses draw type 1, 6 (combos) uses draw type 11 with three entries in one wide column, and anything else uses type 2. The list is drawn active when selSys is 1. In the status view selPos plays that role, so there I check selPos instead. While a flick jump is pending, the page indicator follows menu_flick_jump_idx so the dots match the page being scrolled to. Otherwise it uses itemIdxSta and the menu_pos_add_x offset, which is the same split the equipment list's page handling relies on. The scroll arrows and the KEY_DIR_SC_UP and KEY_DIR_SC_DN keys appear only when the list is longer than one page.

I considered giving each screen its own draw routine. That would copy the tab, page and list code three times, and the key numbering would drift between copies. I also still need to check each caller: the menu and battle draw functions, and the skill view reached from menu_soubi_sub_ctrl, should all pass the right mode and call use_skill_list_set before drawing.

A test should cover several cases. The tab count should equal use_zoku_max. The selGrp highlight should follow the selected tab. An empty list should show only the message and register no list keys. Battle combo mode should use three entries per page in one column. Arrows should appear only above one page. The page index during a flick should come from the jump index.